The hint ring lands on the wrong cells, or does not show at all, on some shipped boards. This includes hints that touch row 0, and it also happens while the hint count is shaking. Playing a level should also reset the move count and close the level-clear panels, and the next board should not keep the last board's hint. The ring should be reported by the scene's state dump so tests can check all of this.

In this harness file, Tap looks up the named method on scene.builder and invokes it. When the name is PlayLevel, it first writes scene.data.selectingPackage and LevelSelection itself. That special case covers for the game: BoardBuilder's level entry point does not record the chosen pack and level in GameData, so the harness fakes it. Since the builder is about to set GameData.Instance.selectingPackage and LevelSelection in that entry point, the shim is redundant. It would also hide a regression if the game stopped doing this, so I'm removing it and letting the real code path run. The doc comment loses its mention of level buttons for the same reason.

The other harness change is the state dump. Its list of panels it reports as showing gains "Ring". This lets hint tests see whether the ring is visible after StartHint, StepHint or BuyHints5, and whether it is gone after PlayNext. The Guide filter checks the toggle's IsOn only for names starting with "Guide", so Ring is simply reported by Showing.

Tests should pin down several things. The ring should sit midway between the two hinted target cells on a row-0 hint, with and without hints held. StepHint on a fresh board should raise a hint with no errors. The next board should clear oneHint and hide the ring. PlayLevel should reset MoveLabel to 0. I should check that scene.data still reflects the selection through the builder.